The form's save button still uses the DetectionSystem.Control.DAButton type, but the other forms are switching to the DAButton from OtherSystem. This form should use that same button type so its controls stay consistent with the rest of the UI and build against the same control library.

In AlertInspectionSheetBaseInfoForm's designer file, saveButton is declared as DetectionSystem.Control.DAButton and built in InitializeComponent with that same type. The sibling forms are moving their save, sure, flash and settings buttons to OtherSystem.DAButton, and one of them also switches BorderButton to the OtherSystem version. If this form is left alone, it would probably be the one place still tied to the old button type. I change only the type on the field declaration and on the constructor call, and I leave the DALabel and other DetectionSystem.Control usages as they are, because those aren't part of this move.

Both spots have to agree, or the assignment will not compile. The properties and event wiring set on saveButton further down in InitializeComponent still need a look, to confirm OtherSystem.DAButton exposes the same members. A build, plus opening the form in the designer, should show that it loads and that saving still fires its handler.